The homing attack's range tuning is hard-coded in the tracker as bare numbers: the base range, the range gained per unit of speed, and the boost while Uninhibited. Other parts of the Shadow kit have the same problem. Balancing means searching the code and editing literals in many places, which makes it easy to miss or mistype one. These values should be tunable from the mod's shared tuning values. Gameplay must stay exactly the same.

MaxRange works out a speed. It uses moveSpeed, times sprintingSpeedMultiplier when the character is not sprinting. Under chaosModeBuff the range is 15 + speed × 2.5. Otherwise it is 8 + speed × 2. If uninhibitedBuff is present the result is multiplied by 1.5. The local is called sprintBonus, but it holds the whole range, so I'm renaming it to range and the speed local to speed. I'm moving the normal base, the per-speed factor and the Uninhibited multiplier into the shared static values. Other components are doing the same for their mark, drain and blast numbers, so all tuning lives in one place. I'm not adding a config binding, because the other files read plain static values too.

The chaos-mode branch keeps its inline 15 and 2.5 for now. The 8-unit closeness check in the tracking update is a separate threshold from the base range, even though both are 8, so it stays literal. That check also wraps Vector3.Magnitude in Mathf.Abs. A magnitude is never negative, so I'm dropping the Abs, and the comparison is unchanged. Speed() just loses its temporary variable. The new static entries must hold exactly 8, 2 and 1.5, or ranges shift without anyone noticing. A test should check MaxRange for a fixed moveSpeed in five states: sprinting, not sprinting, chaos mode, and Uninhibited with and without chaos. The results must match the old formulas, and Speed() must still return moveSpeed × 5 times the sprint factor.